The order list form gets its data folder from Setting.ini next to the executable. Other screens now take their folders from the program's start-up settings, so this form is out of step with them. When the Order folder under that data path is missing, building the form throws and the screen never opens. It should open and show an empty list.

Right now the Order_List constructor reads Data_Path from the [Setting] section of Setting.ini with GetStrFromINI. The rest of the program is moving to the folders resolved at start-up. For this form that means Program.Data_Path, which comes from Data.ini [Path] Data. I'll read that value instead and coalesce Nothing to an empty string, so the existing check of Data_Path.Trim against "" keeps working unchanged. Re-reading an ini here would let this form disagree with the start's data folder.

The second problem is that Directory.GetFiles on Data_Path & "\Order" throws when the folder doesn't exist, and the whole form fails to build. I'll start csv_name_List as an empty array and only list files when Directory.Exists says the folder is there. That way last_index works out to -1 and the loop simply adds no rows. An empty Data_Path still resolves to "\Order" at the drive root; that part stays as it is.

A test should cover three cases: a missing Order folder gives an empty table and no exception, a folder with .Order files lists their names, and a Nothing Program.Data_Path doesn't throw.